In the settings window, the six scrape-interval boxes (list, next page and detail, each with a minimum and maximum) and the URL filter box do not update the session's settings when edited. Changes are wanted to take effect right away, like the other options. Text that is not a whole number should leave the stored value unchanged.

Each option already writes straight into Session.Cfg when it changes: IsSaveOnlyHasPhone on CheckedChanged and FilterPhoneInitial on TextChanged. The interval boxes and FilterUrls have no handler like that, so editing them does nothing. Six separate interval handlers would be repetitive. Each of those boxes is named after the AppSettings property it holds, so one shared Interval_TextChanged can look up that property by the sender's Name through reflection and set it. Setting the value only when int.TryParse succeeds means an empty or half-typed box keeps the last good value. FilterUrls takes its text as it stands. The WebView2.DevTools.Dom using is no longer needed here, and I am removing it.

The designer has to set each interval box's Name to match its property and wire both handlers. Tests should cover three things. Typing "9" into IntervalDetailMax stores 9, and the URL text is stored. Reset restores the defaults. Non-numeric text in an interval box leaves the value unchanged.